The device usage report (UCKimutatasEszkozHasznalat) needs to tell which TRANZAKCIO_ESEMENY rows mean a card used a device. Today the transaction type entity gives it no event codes, so the report cannot sort rows into entry, passage, exit and failed entry.

The transaction type entity holds static TranzakcioTipus instances such as ERVENYTELEN and MUNKAIDO, but it has no codes for TRANZAKCIO_ESEMENY.TIPUS. The usage report asks for successful entry, passage request, successful exit and failed entry. The server writes entry, passage and exit events through TranzakcioEsemenyTipusEnum. It writes no failed entry at all. So I am adding int constants: kiotSiker, bpKerelem and belepSikeres, cast from Kilepes, Athaladas and Belepes. Deriving them from the enum keeps them in step with what the server stores. Hard-coding numbers would not.

For belepSikertelen I use -1. It has to be a value that no stored row carries, so a filter on it matches nothing and does not catch real events. I should check that no enum member is -1. A test should pin down that each constant equals its enum cast, and that belepSikertelen matches none of the enum values.